When the forms run under Mono, grid columns that are set to size themselves to fit their cells (AllCells or DisplayedCells) keep their default width. Content gets truncated or leaves gaps, unlike on .NET. These columns should fit their content after the form loads and again each time the grid's data is bound.

Today the Mono compatibility helper, called from each base form's OnLoad, only deals with bindings. When running on Mono it hooks each binding's source so the binding reads its value again on property notification. Nothing handles grid columns. Mono does not apply AllCells or DisplayedCells auto-sizing, so those columns never adapt to their data. I extend the same on-load entry point. For every DataGridView found by the existing controles walk, I size the qualifying columns once right away. I also size them again on DataBindingComplete, because the data usually arrives or changes after load. I check InheritedAutoSizeMode rather than AutoSizeMode, so columns that take their mode from the grid default are included. Hidden columns are skipped, and AutoResizeColumn gets that same mode.

The method now does more than follow notifications, so I rename it to AoCarregar and update both base forms' OnLoad calls. I still need to check whether the grid part should sit behind the same `mono` check as the binding part. A test should bind data to a grid with AllCells columns, rebind it with wider values, and confirm the widths grow.